Fighters' side rays do not detect one another, so tests have to fake contacts by hand. The rays should report other fighters' bodies on the default layer, and CPU fighters, which replace the human control component at spawn, must behave the same way.

When a CPU slot spawns, PlayerManager destroys the prefab's PlayerControlScript and adds a PlayerCPUControlScript in its place. It copies only m_StrongCollisionLayers and m_OneWayCollisionLayers onto the new component before calling ResetRays. The prefab is now being given m_extraCollisionLayerMask, so its rays also report what sits on the default layer, and m_CollisionMargin, so the rays start within the box's corners. The fresh CPU component has neither value. A CPU fighter would therefore still be blind to the bodies beside it, and its rays would start from a different place than a human's.

I capture both values next to the layer arrays, before DestroyImmediate, and set them on the new component before ResetRays. That way the rays are built from the full configuration. I copy fields by hand as the existing code does, rather than copying the whole component, because that keeps the change small. Any other ray setting later added to the prefab will also need copying here, so the surrounding fields still need a look.

The tests should place a CPU beside a teammate and then beside the human, and rely on the real rays. A teammate's bump should be ignored, and the human's bump should be answered with a blow 0.15 s later. That pins down the copy, and lets the hand-set Touch helpers go.